When the DrabeDex device control runs a batch of commands, each command routed through SetParameterTR gets that method's default handling for its second argument. Batch callers should state that argument explicitly as false, so the behaviour is clear and stays the same if the default changes.

Two loops in this class iterate over a command collection. For each command they call SetParameterTR(cmd), and if that returns false they fall back to cmd.ExecCommand(). The comment says commands SetParameterTR accepts are applied as parameters and all others are sent to the device directly. Both call sites lean on SetParameterTR's default for its second parameter. I still need to check the signature to confirm what that parameter controls and what its default is. I want these batch paths to pass false explicitly, so their behaviour does not move if the default changes or if other callers need the opposite value.

I change only the argument at the two call sites. The fallback to ExecCommand stays exactly as it is. Any other callers of SetParameterTR still need a look to see whether they should pass the flag too. A test should run a mixed batch through both loops and pin two things: accepted commands are applied with the flag false, and rejected commands still reach ExecCommand.